Several spots in the Zalmera scripts use cryptic local names such as `ts`, `b`, `go` and `srr`. They make the code harder to read and maintain. These locals should get descriptive names so the intent is clear at a glance, with no change in behaviour.

In this method the block that rebuilds `listBC2D` collects five placeholder transforms (`phHat`, `phLeftHand`, `phMask`, `phMouth`, `phRightHand`) into an array called `ts`. It then loops over them as `b`, gathering every `PickController` child and its enabled `BoxCollider2D`. Those names say nothing about what the values are. I'll rename the array to `holders` and the loop variable to `holder`, since each transform holds picked items. The same kind of cleanup applies elsewhere: `go` becomes `spawned` in the mouse-attach spawner, and `srr` becomes `renderers` where sorting order is set.

This is a pure rename. The `listBC2D.Count == 0` guard, the array contents and order, and the enabled-collider check all stay the same, so behaviour shouldn't change. The new names only need to avoid clashing with existing locals or fields in these scopes, which compilation will confirm. A test here is only a regression check: the same colliders are collected and disabled before and after.